The career screen's day report sorts a player's lines by the sign of their XP. This puts penalties such as "Died" (which is negative) under the bonus header, and keeps real bonuses among the day's own lines. Bonus lines should be grouped by what they are, not by whether their XP is positive or negative.

Right now the report card takes the viewer's lines and prints those with Xp >= 0 first. Each of these needs y below bottom - 120. Lines with Xp < 0 then go under a separate header, but only if there is 140px to spare. That assumes negative XP means a bonus-section entry. A death penalty of -20 breaks that, and so does any positive bonus line. The report lines probably already carry a Bonus flag, so I'll split on !line.Bonus and line.Bonus instead of on the sign. That way the grouping follows the line's meaning, and a zero-XP line falls wherever its kind puts it.

The spacing thresholds, the header, the row numbering and the comments stay the same apart from the wording. I should check that every place building report lines sets Bonus correctly. A test should pin down that a negative non-bonus line like "Died" shows among the day's own lines, and that a positive bonus line lands under the bonus header.